The using directives in this ModelViews file import several namespaces that none of its code uses. That clutters the header, adds IDE noise and hides the real dependencies. Trim the imports to the ones actually needed, without changing any behavior, as part of a wider tidy-up across the ModelViews and DataProviderObjects files.

The file sits in Belridor.Gulliver.ModelViews. Alongside the System namespaces, it currently imports DomainObjects, ModelInfo, ReferenceInfo, Infrastructure, DomainObjectFramework and UIFramework. It also pulls in InfoObjects.DataAccess, DbProjectDataAdapter, ProjectData, DataModelFramework, ParentDataModelFramework and StringResources. I believe nothing in the class body uses types from those last six, so they are probably leftovers from earlier refactors. Removing unused directives has no effect on compiled output. I am doing it by hand file by file, not with a project-wide analyzer setting, because other files in this sweep need their own judgment. For example, one switches its namespace and adds an alias.

The main risk is extension methods or attributes that resolve only through one of those namespaces. Dropping an import in that case fails at compile time rather than at runtime, so a clean build of the solution is the check. No new test is needed. The existing suite should still pass unchanged.